TableEntityKey crosses over its two key parts. When the key is exposed as properties, the "PartitionKey" property carries the row key and the "RowKey" property carries the partition key. Setting a property by name writes to the opposite field as well. As a result, table entities are read and written under swapped keys. Each named property should map to its own value.

Right now the getter that builds the "PartitionKey" TableEntityProperty calls GetRowKey(), and the one that builds "RowKey" calls GetPartitionKey(). The setter makes the mirror mistake: given the name "PartitionKey" it calls SetRowKey, and given "RowKey" it calls SetPartitionKey. A read followed by a write therefore round-trips, which probably hid the bug. Anything that compares against real table keys, or that fills in only one side, sees swapped values. The fix is to pair each name with its own accessor in both places. I won't swap the names or reorder DefaultKeyNames, because those strings are the names the table service uses. The name check stays ordinal, and an unknown name or a non-string value still throws ArgumentException.

Separately, ITableEntityID.KeyNames now returns IEnumerable<string> instead of string[]. This probably follows an interface change elsewhere, and other implementers and callers that index into it need a look. A test should build a key with distinct partition and row values and check that each named property returns the matching value. It should also set each property by name and check that the matching getter returns it.